The object pool's method for getting a free clone is spelled GetDiabledObject, and every caller and doc comment repeats the typo. Callers include the meteor, item, player bullet and multi-pool code, plus the tests. It is a public name that people type and search for, so the misspelling keeps spreading and confuses readers. It should be spelled correctly everywhere, with unchanged behaviour. The coroutine WaitCreatebigMeteor should also follow the capitalisation of the names around it.

ObjectPool exposes GetDiabledObject. It first drops clones that were destroyed with their parent, then returns an inactive clone, adding a new one when none is free. Every user calls that name: MeteorMgr for warnings, big meteors and explosions, ItemMgr, Player's bullet pool, MultiObjectPool's random and weighted picks, and the pool tests. The typo is only in the name, so the fix is a plain rename across the project. I'm not adding a correctly spelled alias next to the old method. Keeping both names would leave two ways to do the same thing, and the misspelling would never go away. All callers are in this project, so a clean break is fine.

The comments in ObjectPool and Player name the method in prose, so they must change with it, or they will point at something that no longer exists. In MeteorMgr, the private coroutine WaitCreatebigMeteor becomes WaitCreateBigMeteor, and its one StartCoroutine call is updated. It is called by method reference, not by a string, so nothing else breaks. I still need to search the rest of the project, including any files I haven't opened, for leftover uses and string references. The existing pool test already covers reuse of inactive clones, growth when every clone is active, and child count. Switching it to the new name proves the behaviour is unchanged.